Boolean company options cannot be given a fallback value. When an option has never been set, or holds only blanks, reading it as a boolean gives False. Callers need a way to say what an unset boolean option should mean, for example when a feature should be on by default.

In Company, the two-argument GetOptionBool reads the option string and returns Val(Value) <> 0. A missing or empty option therefore reads as False, and a caller cannot tell it apart from a stored "0". GetOptionInt already has a DefaultValue overload, which checks for a valid parse before it gives up. So I'll add a matching GetOptionBool overload with a DefaultValue. It returns the default when GetOptionStr(...).Trim() is empty, and otherwise defers to the existing overload, so set values keep the same parsing.

Edge cases: whitespace-only counts as unset. A non-numeric non-empty value like "yes" still goes through Val and probably reads False rather than the default. That is deliberate, because I only treat absence as unset, not bad data. Tests should cover empty, blank, "0", "1" and a missing option, each with both defaults. The new callers, likely the Track and Trace screen, still need checking.